The car controller script's suspension, torque and gizmo code is hard to read because several local names say the opposite of what the values are. The spring force is called a distance. The world velocity is called local. The local velocity is called a direction. The sideways velocity is called an absolute forward velocity, and a comment has to explain that. In the gizmo, the front/back right wheel points sit on the left (negative x) side. I want every name to match its value so the code can be read and tuned safely. Handling and the drawn gizmo rays must not change at all.

Right now each wheel raycast computes `(raycastDistance - hit.distance) * springRate` into a variable called `distance`, then adds damping and applies it along `hit.normal`. The comment above it already says this is a spring force, with the worked example of 1, 0.4 and 10 giving 6. So the value is a force and the name is wrong. In the anchored block, `localVel` holds `rb.velocity`, which is in world space. `velocityDir` holds the result of `InverseTransformDirection`, which is the local-space velocity, not a direction. `absForwVel` takes `velocityDir.x`, which is neither absolute nor forward. It is the signed sideways component. Its sign feeds `Mathf.Sign` in the yaw term and the sideways drag in `AddRelativeForce`.

None of this is a behaviour bug. It is misleading naming, and the code needs a comment just to say that "absForwVel" is really lateral velocity. That comment is a sign the name has failed. The fix is to rename rather than keep explaining. The values become `springForce`, `rbVelocity`, `localVelocity` and `localVelocityX`. Once the sideways value is called `localVelocityX`, the comment about it being sideways and shared by yaw and drag adds nothing, so I drop it. The thrust comment mentions `velocityDir.z`, so it has to follow the new name to `localVelocity.z`. The other comments stay as they are, because they still describe the code accurately: the spring example, the yaw damping clamp note and the creeping-forward note.

I considered a second route. I could keep the old names and just add more comments, or I could restructure the torque block into helpers. Both would leave the misleading identifiers in place or widen the change beyond naming. Plain renames keep every expression identical, so the risk of a numeric difference is zero as long as every use site is updated. The uses are the yaw evaluation, both thrust terms and the sideways drag argument.

In `OnDrawGizmosSelected`, the points named FR and BR use `-trackWidth * 0.5f`. In Unity's local frame with z forward and y up, negative x is the left side. So the FR/FL and BR/BL labels are swapped. I swap the names, not the coordinates. The same four positions are still computed and the same four rays are drawn. I also reorder the `DrawRay` calls to read left then right, which has no visible effect. The doc comment above the method stays untouched.

Edge cases are really about the renames being complete. If any leftover reference to `absForwVel` or `velocityDir` survived, the script would fail to compile, so the compiler catches a partial rename. The sign handling matters most. `localVelocityX` must stay signed so that `Mathf.Sign` and the negative sideways drag behave as before. The thrust still multiplies by the signed `localVelocity.z` while the curve reads the value clamped at zero. I must not accidentally swap in `Mathf.Abs` or the clamped value anywhere.

To check this, I would confirm the script compiles. Then I would drive the car in play mode with the same inputs and see identical suspension, yaw and thrust response. Any divergence would mean a use site was mixed up. With the object selected, the four gizmo rays should appear at exactly the same wheel corners as before. A simple spot check is that the ray at negative x and positive z is now the one labelled FL.